The code uses two parallel enums for the credit/debit nature of a transaction. CrDrEnum (Credit, Debit, ClearingDebit, Cheque) and TransactionNatureEnum are mixed freely, sometimes with a cast from one to the other. Several more near-duplicate enums or members also linger and appear unused.

Because of this, the number written into a CrDr filter or assigned to a CrDr property depends on which enum a given author picked. I want one enum to be the single meaning of transaction nature everywhere. The stray duplicates should go, so the daily-transaction queries agree with the values the rest of the system writes.

In this daily-transactions data class, the CrDr value is spliced straight into SQL text from CrDrEnum. The three inward clearing summaries count and sum rows with D.CrDr equal to CrDrEnum.ClearingDebit: unauthorised, authorised, and authorised joined to the IR table. The first-instalment-after-date lookup for a deposit builds its query in two variants, one using rownum and one using top 1. Both filter on CrDr between CrDrEnum.Credit and CrDrEnum.Cheque.

Elsewhere, callers assign TransactionNatureEnum to CrDr properties, and bStopPayment goes as far as CType-ing a CrDrEnum member into TransactionNatureEnum. Two enums mean the same thing, and nothing guarantees they line up numerically.

I'm consolidating on TransactionNatureEnum because it is already the declared type of the CrDr properties. That makes it the natural single source, and it makes casts like the one in bStopPayment redundant. The alternative would be to keep CrDrEnum and retype the properties, but that touches far more call sites and keeps the weaker name.

As part of the same cleanup, I'm deleting the other duplicate or unused enums and members in EnumClass: CrDrEnum, CreditDebitEnum, DrCrEnum, TransactionCrDrEnum, the CREDIT/DEBIT members of CRDR, and a few stray members. Anything still referencing them will fail to compile, and that failure is exactly how I find the remaining call sites.

The part I have to be careful about is the numbers, since these queries compare against integers already stored in the tables. TransactionNatureEnum now gets Credit = 3, with Debit and the following members numbered from there. That means the integers emitted into SQL differ from the old CrDrEnum ordinals. I need to confirm that the values in the daily, monthly and clearing tables match the TransactionNatureEnum numbering. If they don't, these counts and lookups will silently return zero rows rather than fail.

ClearingDebit and Cheque must also exist in TransactionNatureEnum. I still need to look at where they sit. The BETWEEN clause in the instalment lookup depends on Credit being no greater than Cheque. The range between them should cover the same set of natures the old range did, and should not pull in natures like ReceivableCredited that were never meant to count as instalments.

The same ordering concern applies in uDailyTransactions, which compares CrDr with less-than Credit and greater-than Debit to pick remark levels. The relative order of members matters there, not just their identity.

Beyond this file, every CrDrEnum reference needs switching. The call sites include dTrnNormalAscii, bPDCTransaction, bTrnTellerReversals, uCleringTransactions, bClearingTransactions, dTrnFixedDeposit and bStopPayment. The bStopPayment casts become no-ops that could be simplified later. I'm keeping the edits mechanical so the SQL shape is unchanged: same joins, same date handling, same branch filter, with only the enum source swapped.

A test should pin down the generated SQL for each of the three clearing summaries and for both instalment-query variants. It should assert the exact integer that follows CrDr= and the two bounds of the BETWEEN. Against a seeded database with known clearing debits and instalment credits, the counts and the first trndate returned should match expectations. The remark-level branching in uDailyTransactions deserves a small case for a debit row and a credit row, so a reordering of the enum would be caught.